The authentication user settings screen reads its user entries by indexing the form itself, as in Me(i). The shared list-view base these setting screens are built on no longer supports that style of access, and the same pattern is being retired on the other setting screens too. This screen must keep working the same way for checking selected users for errors, bulk counter clearing, bulk limit updates, and counting users whose total-print limit is on. Those actions need to reach the same stored user objects as before.

Today this screen gets a CUserInfo in several places through the form's default indexed member, Me(index). It does this when returning the object for a list item, when scanning lstUser.SelectedItems for an OnError edit flag, in the all-items loops that call UpdateCounterClearSettingUser and UpdateLimitSettingUser, and in the With block that counts TotalPrint.IsLimitOn. The other list-view setting screens use the same construct and are getting the same treatment. So the cause is probably in the shared base: it should expose an explicit accessor instead of relying on default-property syntax. Me(i) also reads like a method call, which makes the code hard to follow.

I'll route every one of these through the explicit GetObject(index) accessor. I won't bring back a default property. An explicit name makes clear that each call fetches a collection element, and it keeps this screen consistent with the address, text and server setting screens. Everything else stays as it is. The negative-index guard still returns Nothing. The loops still index by lstUser.Items position, based on the existing note that rows are in collection order.

Before relying on the bulk paths, I still need to confirm that GetObject returns the stored instance and not a copy. UpdateCounterClearSettingUser and UpdateLimitSettingUser both assume changes land on the live object, and DispListViewItem then redraws from it. A test should run a bulk counter clear and a bulk limit update over all items and check that both the data and the refreshed rows change. It should also cover the error check on a selection that includes an OnError entry, and the limit-on count.